The plan host contract claims a plan is always open and that every picture key resolves to a path, but neither holds. A job can have no plan yet, and a picture can be missing. The contract should admit both so the canvas handles these cases instead of crashing.

Right now IPlanHost declares Plan as a non-null Plan and PicturePath as returning a non-null string. A host with no plan selected, or a job with an empty Plans list, has to fake a value or return null against the annotation. The canvas already reads the plan as nullable through Host?.Plan, so the interface is out of step with how it is used. I am marking Plan and PicturePath nullable so the compiler makes every reader handle the missing case, rather than adding a placeholder empty plan, which would let edits land on something that is never saved. I am also dropping the element names from the PaperArea tuple. In C#, an implementation's tuple names must match the interface's, and I do not want hosts tied to W and H.

Each host implementation has to follow these changes, and every caller of Plan or PicturePath needs a null check. For picture keys, that probably means caching a null Bitmap. Tests should cover a canvas whose host has no plan: it should draw and take input without throwing. They should also cover a picture key with no path, which should be skipped rather than fault.